In the general parameters step, the contrast, retro type, language and screen saver rows are built into the grid but stay hidden. Users cannot see or change these settings, so they never reach the project XML from this screen. Please make all four editable there. Also, when a stored value is out of the display's range (for example a contrast of 80), the project should be shown as not valid.

In the grid setup, each of the four properties is appended with its feel ("trackbar" for contrast, "list" for the others) and tagged PropertyStatusTags.OK, but each is then passed to ShowProperty(prop, false). That call is the only thing keeping them out of view. The rest of the setup, including the language row's image list, is already in place. So I will drop the four hide calls and leave the rows in their default visible state, probably the normal one after AppendProperty. I will not add a separate toggle, because nothing here needs them hidden. The PrpGridID.brightness id stays bound to "RetroType", and existing code may rely on that.

Once the rows are visible and editable, a bad stored value has to surface. The form calls _grid.DoCrossCheck() after Populate and throws the result away. I will use its result: when it returns false, set CurrentProject.ProjectValidity to noValid. A test should change the contrast trackbar and pick an entry in each list, then check the XML getters and the "Not saved" label. It should then go Back to Passo2, store contrast "80", return to this step, and assert noValid with "The project is not valid".